In clsKassensturz, the file reads in the cash-count loops use enum members that are probably not defined: eSperren.ReadOnly and AktenFehler.NoError. The code should use the members the project actually defines, so the cash count compiles and its error check still works as intended.

Both reading loops in clsKassensturz call .Lesen with eSperren.ReadOnly. The first loop then tests .Fehler against AktenFehler.NoError before it reads the remaining files for a block. Other files are being moved onto the same naming at the same time. frmKB2 is switching to eSperren.DR2 and AktenFehler.keinFehler, and clsAnfrageEMA is switching from eSperren.Lesen and AktenFehler.NoError to those same members. So the names used here probably no longer exist, or never existed, in the GVDaten enums.

I am replacing them with eSperren.DR2 and AktenFehler.keinFehler. The logic stays the same: the check on SchonVerbucht and GeldeingangIst is unchanged, and NoRecordSearch still wraps the second read. A test should confirm that a block with a clean read, that is not booked and has a non-negative Geldeingang, still reaches LeseAkten, and that a read error skips it. I should also search the rest of the project for leftover ReadOnly or NoError uses.